On wearables, some Bluetooth popups never close on their own. The "passkey auto-accepted" dialog has no buttons, yet it stays up until something else quits the app. An enable request that arrives while Bluetooth is already on shows the "already enabled" notice but does not dismiss itself. A pairing request that cannot reach its agent is not cancelled right away either. All three should end promptly, like a toast or an immediate cancel, so the watch is not left holding an orphaned popup. The tests should prove each of these.

Today LaunchHandler drops the result of two handlers. HandlePasskeyAutoAccepted is called without setting ret, and HandleEnableRequest returns void. So neither case reaches the toast-timer path that turns a seconds value into a timer (3 becomes 3000 ms), and the dialog stays open. Handlers such as the confirm-request one already return -1 when _agentProxy is zero. That value is not treated as failure, though, so it falls through to the timer logic. RemoveAllEvent only runs for an unknown event type.

My plan is to keep LaunchHandler as the single place that decides whether a popup lives or dies. The auto-accepted case sets ret to BtToastNotificationTimeout because the dialog has no buttons. HandleEnableRequest returns an int so the already-enabled path can ask for the same timeout. A negative ret returns -1 before the timer is started, which lets the existing nonzero check cancel pending requests and exit. This avoids closing the app inside each handler.

The tests need to show self-closing through the script runner rather than an explicit "quit". For auto-accepted and already-enabled, "wait 3100; key A" waits past a 3 s toast. If the app exits on its own, only the wait runs and Commands is 1, with the label text and bus replies unchanged. For a pin-request with only a device name, which probably leaves it without an agent, the app should draw no AlertDialog and consume zero commands.